The replay test helpers only build a strategy from a compile-time type, so one theory cannot run the same check across the legacy profiles (the grid bots, builders and market makers) by name. The code that finds the entry bar, turns candles into indicator bars and reads the logged stop or exit reason is private to the runner guard tests, so every new suite would copy it. Synthetic legs with fractional steps can also produce closes off the 0.25 tick grid. I want name-driven, reusable replay setup and log reading, and tick-aligned synthetic prices, so the legacy profiles can be covered cheaply.

Right now `Replay.Create<T>` relies on a `new()` constraint and an object initializer. It sets `EnableReplayOrders`, a `Portfolio` with a 100000 balance, a `Security` with a tick cost of 12.5 and an `InstrumentInfo` with a 0.25 tick size. That works when the test knows the concrete class. A theory over a dozen legacy profiles gets the profile as a string in `InlineData`, though, and generics can't express that. So I'll add a name-based overload. It finds the type in the `GBAtasStrategy` assembly whose `Name` matches, instantiates it with `Activator.CreateInstance`, and applies the same four settings. The generic version then just forwards `typeof(T).Name` and casts, which keeps a single place for the defaults. `Single` is the right call: a missing or duplicated name should fail loudly. The cost is that each profile needs a parameterless constructor, which the old `new()` constraint already required anyway.

That change exposes a problem in `With<T>`. It looks up properties through `typeof(T)`. When the strategy comes from the name-based path, `T` is only `GBAtasStrategy`, so any setting declared on the derived profile (for example `TargetAtrMultiple` on a grid bot) would come back null. Looking up properties on `strategy.GetType()` fixes that. For existing callers nothing changes, because their `T` already is the runtime type.

Next I'll pull shared logic out of the runner guard tests. There, a `Run` callback records `CurrentBar - 1` the first time `TradingManager.Orders` is non-empty, and stops early unless `whole` is set. Other code converts candles to `ZenvoTra.Bar`, parses `stop ([-\d.E]+)` from the log, and matches `Replay exit \| (\w+)`. I'll move each of these into the replay helper as the entry run, the bar conversion, a log lookup parameterized by a name, and a list of every exit reason. The runner guard tests then call these helpers, and their `CultureInfo` usage goes away. The old exit check turned an empty match into null, and taking the first exit or null keeps that behaviour. One caveat on the name lookup: a plain prefix match on a word like "stop" could hit another token that ends the same way, so the log wording probably needs a look if something like that appears.

The legs generator currently adds a 0.25 alternation to the raw running price. Any step that isn't a multiple of 0.25 then yields closes between ticks, and fills and limit quotes at those prices would be unrealistic. Rounding the running price to the nearest quarter before adding the alternation keeps every close on the grid. Existing runner guard legs with fractional steps may shift slightly, so those expectations need rechecking.

Tests should pin down a few things. Each named profile should be constructed correctly and take `With` settings declared on the subclass. The entry index should match the bar before the first order. The logged stop and target should agree with values computed independently from the bars. The exit-reason list should keep log order, and the existing runner guard theories should still pass through the shared helpers.